Deleting a saved certificate row from the item ingredient data certificates grid removes the wrong document line, or none at all, once line ids no longer match positions. The row the user picked should be the one removed, and the removal should persist on save.

In the delete handler, the value read from the grid (pos) is the line's id in the document, with -1 for rows that exist only in the grid. For saved rows, though, it goes straight into Certificates.DelRowAtPos, which expects a position in the collection. After earlier deletions, or whenever U_LineNum values do not run 0, 1, 2…, the id and the position differ. The wrong certificate gets removed, or the index runs out of range. The grid row is then dropped by rowNo anyway, so the grid and the document drift apart.

I'll turn the id into a position by searching Certificates.ToList() with FindIndex for the entry whose U_LineNum equals pos. This needs System.Linq. The same bug is probably in the sibling handlers for this form, so they need the same fix, and one comment that calls colLineId a position has to be corrected. If no entry matches, FindIndex gives -1. That should not happen for a saved row, but it is worth keeping in mind. A test should save a certificate, reload it, delete it through the grid menu, save again, and check that the certificate table (@DORBEFEN_IID5) has no rows left.